The Afterglow effect's multi-colour gradient paints radial and square gradients inside out. The last colour lands in the centre instead of the first, so it does not match the order the user picked. The centre of these path gradients should show the first colour.

The symptom is that `MCGradient` with `GradientType.Radial` or `GradientType.Square` shows the wrong end of the colour list at the centre. These types are probably drawn with a GDI+ path gradient brush. Its interpolation positions run from the boundary at 0 to the centre at 1, so passing the colours in user order puts the first colour on the outer edge. I still need to confirm how the brush is built. The fix is to reverse the colours and their positions only for the path types. Linear gradients go from start to end and should keep their current order.

The test should build the effect through `FilterCollection.GetFilter(EffectType.Afterglow)` and set three distinct colours: red, lime and blue. With only two colours, a partial or wrong reversal could still pass. It should draw on a 101×101 bitmap, so that pixel (50, 50) is the exact centre, and check for fully opaque red there. It should loop over both path types so that neither one can regress on its own.